The Parámetros screen opens 900 pixels wide, wider than the other maintenance screens such as Cámaras, which are being standardised at 760. Next to them it looks oversized, and most of the extra width is just a wide grid with empty space. I want Parámetros to match that 760 width, with the same two-column arrangement: the list of saved parameter sets on the left and the edit fields and buttons on the right. The title bar should still span the whole window, nothing should be clipped or overlap, and it should look like its sibling forms.

Right now the form's ClientSize is 900 by 526. The blue header, label9, is sized 900 by 47 so it covers the top edge. dgvParametros is 546 by 481. The field column's labels sit at x 570, its inputs at x 720 with width 165, and the three buttons are at x 570, 677 and 784 along y 471. The inputs' right edge is 885, which leaves a 15 px margin inside the 900 width. Nothing is broken. The form is simply wider than the Cámaras form, which is moving to 760 with its grid at 406 wide and its fields at 430 and 580.

The simplest way to make them match is to take 140 px out of the width and give up none of the field column. I reduce the grid's width from 546 to 406 and shift every control in the right-hand column left by 140. Labels go to 430, inputs to 580, checkboxes to 430, and the buttons to 430, 537 and 644. The inputs then end at 745 and the last button at 744, so the right margin is still 15 px. If the grid's left position stays as it is, and I think it does, the gap between the grid and the labels stays the same too. ClientSize becomes 760 by 526 and label9 becomes 760 wide, so the header still covers the full width. These numbers are the same ones the Cámaras form uses, which is the point.

I also shorten the grid from 481 to 451, in line with the 30 px trims on the Cámaras and Usuarios grids. The button row and the vertical positions of every field don't change, so only the grid's bottom edge moves.

One option is to switch to anchoring or docking, such as docking label9 to the top and anchoring the grid. Then a future resize wouldn't mean editing coordinates. But every form in this group uses fixed designer coordinates, and the sibling forms are being adjusted the same way. Changing one form's layout model would make them differ in behaviour while trying to make them look alike. So I keep to absolute positions and change only the numbers.

There are a few edge cases. The gap between labels and inputs is still 150 px, the same as at 570 and 720, so the longest captions, "Número de cámaras" and "Umbral movimiento", should fit as they did before. The grid loses 140 px of width, so some columns may now need horizontal scrolling. I should look at how the columns are sized, probably in the code that fills the grid, to see whether autosizing handles it. The tab order isn't affected, since only Location and Size values change.

To check the result I would open the form and confirm that the header fills the top, the grid doesn't reach into the label column, and the buttons aren't cut off on the right. A small layout test could assert that ClientSize.Width is 760, that no child control's right edge passes that width, and that the grid's right edge is less than the field column's 430. The same checks could run on the Cámaras form so the shared width stays the same on both.